Reading an upload queue item back from its stored bytes still uses the old out-parameter style for the error and for each field it reads. The project's readers, and the newer code around them, pass both values and the FError by ref. This one file should follow the same convention, so that it builds against the shared reading helpers and its callers can hand in an existing error variable the same way they do elsewhere. What it reads must not change: the same fields, in the same order, with the same result when a read fails.

Right now NewItemFromInputStream takes an out FError and passes it to the private Init. Init reads, in order, a uint for the item type, the path, the offset and length as UInt64s, a uint for the blob key compression type, and then the blob key, passing 22 to BlobKeyIO.Read. Every one of those reads uses out for both the value and the error, and Init returns null as soon as one fails. Because the reading helpers are moving to ref parameters, this code has to move with them. I could keep out here and put a small adapter in front of the helpers, but that would leave two error-passing conventions side by side for no gain. So both the public entry point and Init will take ref FError and call the helpers with ref.

With ref, C# wants each argument definitely assigned before the call. The two local uints, itemTypeUInt and blobKeyCompressionTypeUInt, therefore need to start at 0. The path, offset, length and blobKey fields are already assigned as members, so they can be passed directly. Nothing else in Init changes: the type is still cast without a check and rejected later in the worker, and the field order still matches ToData. One difference in meaning matters. With out, error was always assigned. With ref, a successful read leaves error as the caller passed it. Callers should start it at null and look at it only when the result is null.

Every caller of NewItemFromInputStream has to switch to ref and start with an initialized error; those call sites still need checking. A test should write an item with ToData, read it back, and get the same fields. It should also show that a stream cut short at each field returns null with error set.